Throughout the query builder's parser, every call that appends a keyword, number, string, symbol, space or identifier passes a bare 2 as its last argument. Nothing at the call site says what that 2 means or how it differs from other values. Anyone reading or changing the parser has to look up its meaning each time, and a mistyped digit would go unnoticed. I want these call sites to say plainly which layout behaviour they ask for, with the generated query text left exactly as it is today.

In this parser routine a switch on the decision value handles cases 0 through 20. Each case consumes one token with Get and then calls qn.AddKeyword with a fixed spelling such as "All", "Distinct", "Trim" or "Year", passing false and then the integer 2. The other parser files follow the same pattern with AddNumber, AddString, AddBuiltin, AddSymbol, AddSpace and InsertIdentifier. So the literal 2 is repeated across dozens of call sites, and its meaning lives only in the signature of those Add methods.

The problem is not wrong output but readability and fragility. The last argument selects some indentation or layout behaviour for the emitted token, and a bare number hides that. Someone extending the grammar copies the 2 without knowing why. Someone who needs a different layout has nothing to compare it against. A search for "2" to find every row-style token is hopeless. The value needs a name that can be searched for and that explains itself where it is used.

I plan to pass a named value, Indent.Row, everywhere the literal 2 appears. I am rejecting two other options. A default parameter value on the Add methods would make most call sites shorter, but it would hide the choice completely and leave a silent trap for any call that should pass something else. A separate overload per layout would multiply the API surface of every Add method. A named member keeps each call explicit and cheap to read. Indent.Row must keep exactly the behaviour that 2 has now. If the parameter is currently an int, I either define the name as a constant with that value or change the parameter type on every Add method at once, and with the type change any caller I miss will fail to compile instead of misbehaving. That compile failure is useful for finding stragglers.

What else has to change: every Add method that takes this argument, and every parser file that calls them. That includes the constant-expression rules, the Group_Concat list building, the TableSample and Repeatable clause, the Federated SQLState rule, and the empty-alias InsertIdentifier call. Generated parser code probably comes from a grammar or template, and if so that source needs the same edit so the literal does not come back on regeneration. I still need to check for other values passed in that position, so I know whether more names are needed.

A test should pin down that behaviour is unchanged. Parsing a query that uses these keywords, for example Distinct, Trim and Year, along with numbers, Null, Group_Concat and TableSample Bernoulli with Repeatable, should produce the same rendered text as before, including spacing and casing. That confirms Indent.Row behaves the same as the old 2.